Scene and bullet behavior nodes each name the shared status and result enums differently. Conduct/Success/Y, Enter/Complete/Done and READY/END are all in use, and some names are Chinese. This makes the nodes hard to read and keep consistent. Every node should use one agreed set of member names.

In this label-visibility node, OnStart puts the context into CompStatus.Conduct. OnUpdate moves it to CompStatus.Success once it has found the label's transform and toggled it with GameObjectUtils.SetActive. It then returns BehaviorStatus.Y for a finished node and BehaviorStatus.Running otherwise. Other nodes express the same idea with their own words: Enter/Complete/Fail with Done/Fail, RUNNING/SUCCESS, READY/END, and some Chinese names. The enums are being reduced to one vocabulary: RUNING, COMPLETE and FAILURE for CompStatus, and Running, Success and Failure for BehaviorStatus. So every node has to switch over at the same time, or the build breaks. The RUNING spelling is odd, but it is the shared member name, so I match it instead of inventing my own.

The meaning in this node should not change. It still starts in the running state and finishes only after the label has been toggled. If there is no label transform, it keeps running. Nodes I haven't touched yet still need checking for leftover old names. A test should check that the node reports Running until the label is toggled and Success afterwards.